The DFIR graph compile test stops halfway through the message pipeline. It checks that a type-coercion warning is computed on the graph and that the graph's highest severity is Warning. It never checks that the warning reaches the source model, which is where the editor and users actually see compile messages. Reflecting errors onto the model is a separate transform, and at the moment nothing in this suite covers it. The test should extend the happy path so the warning shows up on a model as a single front- or back-end compiler message, with the right descriptor, phase and severity.

Right now the happy-path test builds a root with two constants feeding an add primitive. It runs the semantic analyzer and checks execution order. It then runs ComputeErrorsToReflectTransform and ReflectCompileDependenciesTransform with a non-cancellable token. It asserts that the graph is not broken and that its highest message severity is Warning. That warning comes from coercing an integer into a real. Nothing asserts where the warning ends up. ReflectErrorsTransform, which carries messages from the graph onto the model, is never run.

To run that transform, the root needs a reflector, and the reflector needs a model to write to. In production a model-of-computation plug-in sets both. The test has to supply them itself. I'll add a small definition that implements IReflectableModel. It has no components and its own XML element name, NeedsLoading is false, and Scope is null. Its ModelReference is an EmbeddedDefinitionReference envoy, and TopLevelMessageTarget returns itself, so every message lands on the definition. AcquireReadLock can delegate to AcquireModelReadLock. The definition probably has to sit in a file before messages can be attached, so I'll create one with SourceFile.Create and a null first argument. Whether that null is acceptable still needs checking when the test runs.

For the reflector I want to subclass MocReflector and let the base class do the placing. I'm deliberately not writing a custom reflector that pushes messages itself, because then the test would only exercise my own code. The subclass passes the model and a fresh ReflectionCancellationToken to the base constructor, with nulls for the remaining arguments. CopyMocReflector returns a new instance that wraps the same SourceModel. If those nulls turn out to matter on the error-placement path, I'll have to revisit them.

Setting the reflector goes through DfirReflectionUtilities.SetReflector, which is internal. The compiler assembly therefore needs an InternalsVisibleTo for the test assembly. I'll add that in a small attribute file with a comment explaining why it exists. The new code also needs extra usings: System.Xml.Linq, the linking namespace, and both envoy namespaces. Definition, Element, IReflectableModel and SourceFile get aliases so the SourceModel types don't clash with DFIR names. In a sibling test file, System.Collections.Generic has become unused and can go.

The order matters. The reflector is set on the root before the transforms run. ComputeErrorsToReflectTransform runs first and gathers the messages. ReflectErrorsTransform runs next, for CompilePhase.SemanticAnalysis, to match the dependencies transform after it. The existing assertions about a graph that isn't broken and a highest severity of Warning stay as they are.

For the new assertions, I'll take the model's messages and filter them to FrontOrBackEndCompilerMessage. Then I assert there is exactly one, so a duplicate or a stray compiler message fails the test. That one message should have the descriptor AllModelsOfComputationErrorMessages.TypeCoercionWarning, the phase SemanticAnalysis and the severity Warning. This ties the graph-side warning to what the model actually shows. The class summary will also say that messages are reflected onto the model.